Every upgrade record (weapon type, armour hardness, ring setting, shield size, and the rest) carries its own display name string. The database setup code keeps a parallel array of hard-coded names per category just to feed them in. The names duplicate data that probably belongs elsewhere, they drift easily from the cost table, and they make every constructor call longer and easier to get wrong. Upgrades should be defined by level and costs alone: a level plus gold, nugget, shard and crystal costs. The setup code should no longer need the name tables.

Right now the base `Upgrade` class stores `_upgradeName` next to `_upgradeLevel` and the four cost fields, and exposes it through an `UpgradeName` getter. The generic `Create<T>` helper takes the name as its second argument and copies it onto the new instance. Each of the twelve concrete upgrade classes, from `WeaponTypeUpgrade` through `ShieldSizeUpgrade`, has a static `Create` that forwards the same six parameters. In `FillUpgrades`, the database content code declares twelve four-element string arrays and indexes them by `i` while it walks `upgradeCosts`, so each level gets a name from the matching array.

The trouble is that the name is a second source of truth riding along with numeric data. Each name array must stay the same length as `upgradeCosts`. If the cost table gains a row, the indexing into the name arrays runs past their end. The names are also plain English literals fixed into the data model, and the rest of the game probably presents upgrades some other way, by level or through its own lookup. I'll still check that before I drop anything. Keeping the string on a `[Serializable]` data class just means carrying it around.

My plan is to delete the field, the getter, and the parameter everywhere at once. I could make the name parameter optional with a null default, or just stop setting it. Either way a dead field would stay in every serialized upgrade, and the constructor signature would still hint that a name matters. Removing it outright lets the compiler do the work. Any caller still passing a string in the second slot no longer has a matching overload, because every remaining parameter is an int, so it fails to build instead of silently shifting arguments. The same goes for any remaining reads of `UpgradeName`.

What else has to move: `FillUpgrades` loses its twelve name arrays and passes `level` followed by `c[0]` through `c[3]`. The base `Create<T>` keeps its order of level, gold, nugget, shard, crystal, and so do all twelve wrappers, so the cost mapping is unchanged. I need to search the project for other uses of `UpgradeName` or `_upgradeName`, such as UI labels, shop rows, and tooltips. Those need to get their text some other way or drop it. Tests that build upgrades with the old six-argument form need updating too.

For edge cases, the main one is serialized data. Any Unity asset or saved database that already holds a `_upgradeName` value will still carry it. Unity's serializer probably ignores fields that no longer exist on the class, but I'll confirm that with any persisted database the project loads, and make sure nothing expects the key. With the name arrays gone, `FillUpgrades` no longer limits how many levels `upgradeCosts` can hold, which removes the out-of-range risk rather than adding one.

A test should pin down that each concrete `Create` puts level, gold, nugget, shard and crystal into the right properties. With five int parameters in a row, a swapped argument would still compile. Using distinct values for each cost and checking every getter catches that. A second check should confirm that after `FillUpgrades` runs, each of the twelve upgrade lists has one entry per row of `upgradeCosts`, with levels counting up from 1 and costs matching the table row by row.